In main_menu's save-slot loading routines, each career and game slot reads its PlayerPrefs string into a temporary local and then hands it to the JSONObject constructor. The wanted outcome is tidier loading code that drops this needless intermediate, with save loading behaving exactly as it does today.

The career-slot loop checks PlayerPrefs.HasKey for "save_career_" plus the index, and the game-slot loop does the same for "save_game_". Both then store the result of PlayerPrefs.GetString in reading_str. That local is used once, as the first argument to new JSONObject(..., -2, false, false), and never again. It adds a line and a name to each loop for no gain. Passing the GetString call straight into the constructor says the same thing more compactly. It keeps the HasKey guard, the constructor arguments and the assignment into loaded_career_slots or loaded_game_slots as they are. The screenshot lookup and the yield per frame stay untouched.

The evaluation order and the key strings do not change, so there are no new edge cases. An empty or malformed stored string still reaches JSONObject the same way. No other code needs updating. A check should load saved career and game slots before and after and confirm the parsed slots are identical.